Initialize-PacketNumberSampling accepts a SamplingRate argument but throws it away. The built PacketNumberSampling object never gets the rate, so a user who passes it still gets an incomplete object. Any value the user binds should end up on the object.

At present ProcessRecord creates a new PacketNumberSampling and copies only SamplingType, and only when _SamplingTypeSpecified is set. SamplingRate is a parameter, and there is a comment saying it is accepted but not assigned. The model's Validate reports SamplingRate as required when it is null. So, as far as I can tell, validation flags a missing rate even when the user supplied one. The fix is to assign SamplingRate under _SamplingRateSpecified, the same guarded pattern SamplingType uses. I won't assign it unconditionally, because that would overwrite the model default with an unbound value.

The same omission seems to run through other Initialize cmdlets, such as PatchResources, WeeklyBackupSchedule and VrniStreamingGlobalCollector. They get the same treatment, and I'll update their stale comments too. A test should check three things: a bound SamplingRate appears on the output; omitting the rate still triggers the required-property validation error; and binding only SamplingType behaves as before.